The conversation tests have nothing that checks the window in Czech. When the language is switched to Czech in the Options menu, the conversation window should show the tree's Czech texts from _translated_/cs. The game's options and minigame text should be Czech too. Without a test, a broken or missing translation could go unnoticed.

The existing tests in ConversationTests drive the scene with Walk, Do, Interact and Choose. They check the English options and GUI values, such as the BTValueTxt text. Nothing checks the localized path, so the note L2, that Czech texts come from _translated_/cs, has no test behind it. I add one fact. It switches the language through the real menu flow, which is Escape, Options, ChangeLanguage(1), back, then Continue, with waits so the UI can settle. Going through the UI, rather than setting a language field directly, also covers the option button's wiring.

After interacting, I check the first four options exactly and in order, including the bracketed action "[Sáhnout do kapsy]". I take only the first four, so the test does not depend on options further down. Then I choose the Czech persuasion option and check that the minigame manager's txtMinigameText shows the translated "Přemluv ho.". That confirms the game's own texts are translated as well as the tree's. I probably need to confirm that index 1 in ChangeLanguage maps to Czech.